When a reservation's charges are moved from the guest onto a company account, the charges keep the guest as their contact. When they are moved back, they are put on no account but still carry whatever contact they had before. A charge should belong to either the account or the guest, never both and never neither, and it should not turn up in the count of transactions to fix. Separately, when a payment is moved because the reservation's dates changed, the stored change reason is lost. It should record why the payment was changed.

UpdateAccountID currently writes only the account. It sets AccountID, keeps the first account in Original_AccountID, and stamps DateChanged and Change_UserID on the transaction and on any levy lines raised from it (LevySource_TransactionID). ContactID is never touched. Moving a guest charge to a company leaves the guest contact on it, so the line ends up with both an account and a contact. Moving it back sets the account to none but leaves the contact as it was, and a line can end up with neither. Either way the ownership is inconsistent.

I could have UpdateAccountID work out the contact itself, clearing it whenever an account is given. But when the account is cleared it has no way to know which guest to restore. The caller does know that, so I'll have UpdateAccountID take the contact from pTran.ContactID and write it in the same UPDATE. SdhTransaction.dbID probably turns values not above 0 into a null, as it already does for the account and user IDs, so a contact of 0 clears the column. I'll note that in the summary comment. Because the WHERE clause also matches levy lines, their contact follows the parent as well. I still need to check that ChangeTransactionResposible sets pTran.ContactID correctly in both directions before calling, probably to 0 when moving to an account and to the reservation's contact when moving back.

The payment problem is in updatePayment. It writes ChangeReason from pModel.ChangeReason. The save path already has a pReason in hand, but on the date-change route the model probably carries no reason, so a null is stored. I could set pModel.ChangeReason in the caller before the call. I'd rather pass the reason as an explicit parameter, which is the approach I'm taking. That way the reason can't silently come from a stale or empty model field, and the model isn't mutated as a side effect. updatePayment is private, so the only cost is updating its call sites. The one inside the save path, behind mustEditPayment, passes pReason. I'll search the class for any other callers. A null pReason still maps to DBNull, as before.

Nothing else in the payment update changes. Amount, PaymentTypeID, DateEffective, Comments and DateChanged are written the same way, the Cancel_TransactionID IS NULL guard stays, and balances are still recomputed when the update succeeds. UpdateAccountID also still recomputes balances when ReservationID is above 0 and reloads the transaction.

Tests should cover a round trip. Move a guest charge to a new account, then check the charge has that account and contact 0. Move it back, then check it has account 0 and the reservation's contact, and that CountTransactionsToFix is unchanged. For payments, shift a reservation's dates through CheckTransactionDates and check that the payment's DateEffective moves with it, its amount is kept, and ChangeReason holds the date-change message.